When a stage scene loads, its UI controller opens no screen, because it only knows to open the login screen and stages have none. A stage should start on the in-game controls screen so the player can play right away. Menu scenes should still open on login.

Right now, after collecting every UIState among its children into the MonoStateMachine, UIController checks only for LoginUIState and changes to it if present. A stage scene has no login screen, so nothing becomes current and the gaming controls never show. The fix belongs in the same place: an else-branch that checks getState<GamingUIState>() and changes to it with the same true argument used for login. Login keeps priority, so a menu scene that happens to hold both screens still opens on login, and a scene with neither still opens on nothing, as today. The class summary needs a line saying a stage opens on GamingUIState.

I'd rather do this than have GamingManager or another stage script force the state, since opening the first screen is already this controller's job. A test should build a stage, let it run, and check that GamingUIState is active in UIController.Instance.StateMachine. It should also check that the menu scene still lands past login on MainMenuUIState.